The discussion tests that need a second user build that user in several inconsistent ways. One test assembles a user with a hosted profile inline. Another builds a near-identical one in a different test file. The "posts of another user are not overwritten" test instead creates an administrator account straight on the server with the shared fixture password. The poster should be an ordinary user who is created through the normal project-management service and given only a project assignment. That way the test checks what a regular second user experiences, and all these tests create users the same way.

Today `PostsOfAnotherUserAreNotOverwritten` calls `_Server.Server.AddUser` with `ServerFixture.Password` and `CustomerRoleId.Administrator` before anyone logs in. It then assigns that user to the project and logs in as them with the fixture password. So the "other user" is a customer administrator, created outside the SOAP services the rest of the test uses. That makes the scenario weaker than its name suggests: it is about an ordinary poster's content surviving another user's save, and an admin poster muddies that. Separately, the mentions test in this file and a connections test elsewhere each hand-build a `UserWithProfile` with `HostedServer.ProfileCode` and active status. That is essentially what `UsersAndRolesTest.NewUser` already does privately.

I'll make `NewUser` internal and use it in all three places. I won't write yet another local helper, because a single shared builder keeps profile code and status consistent if they ever change. For the poster test, the user now has to be created after the admin `Login`, since it goes through `ProjectManager.SaveUsersAndProjectAssignments`. Then I look the user up by name from `GetUsers`. A user created this way probably has no usable password, so I set one with `projects.SetUserPassword(poster.Id, ...)`. I use a dedicated value rather than the fixture password, so the test doesn't depend on how the fixture's own account is configured. Only after that do I assign the project role and log in as the poster.

There are a few details to watch. The inline user in the mentions test also had a first name and an email. I need to check that `NewUser` fills in whatever the server requires, probably at least surname and status, so the save doesn't fail validation. The name is still made unique and stripped of spaces, which matters because it is used as a login name. The project assignment must reuse the `poster` object returned by `GetUsers` so it carries the real id.

What the test should pin down is unchanged. A non-administrator user, assigned to the project with the first project role, can log in and create a post through `SavePostBaseObject`. After the admin logs back in and saves, that post's content remains the poster's. The mentions test should still throw `PermissionException` when asking for another user's mentions.